Power warfare code refers to the three factions and the "no faction" state by names that differ from file to file. In this class the zone score dictionary is keyed by UNION, NOBLESSE and WEREWOLF, and the no-occupier default is NONE. Other power warfare screens use KNIGHTS, WERWOLF, DIVINE_ORDER, VAMPIRE, SIN_WOLF, UNKNOWN and similar names for what appear to be the same values. Zone data and the windows that read it should agree on one set of faction identifiers, so score lookups and occupation checks stay consistent and the code builds against the shared PowerWarfareType definition.

The two constructors of PowerWarfareZoneData fill m_powerWarfareScore from a server packet. One reads union_score, noblesse_score and werewolf_score from a PowerWarfareZoneReport. The other reads the *_zone_score fields from PowerWarfareZoneInfo.Ack. The scores are keyed as UNION, NOBLESSE and WEREWOLF. Each constructor then sets m_curOccupyPower to NONE and walks the dictionary to choose the occupier. Consumers of this dictionary index it with their own names: KNIGHTS and WERWOLF in one window, DIVINE_ORDER and VAMPIRE in another. The tile code also compares against NONE, SIN_WOLF and similar names. That is probably why keys written here don't line up with the keys read elsewhere. A lookup under a key the dictionary never received would throw KeyNotFoundException.

Everything is moving to UNION_POWER_WARFARE, NOBLESSE_POWER_WARFARE, WEREWOLF_POWER_WARFARE and NO_POWER_WARFARE. I am not adding aliases in the enum, because one canonical set is easier to keep correct. In this file that means renaming the three Add keys in both constructors and the default occupier. The occupy-selection loop is left as it is. m_firstOccupyPower is still a raw cast from first_attack_uid, so the numeric values behind the new names need to match the server's uids. Before relying on that cast I want to check the enum definition.

The same renames are needed in the detail info, info, map, play and area tile code, plus whatever else references the old names. A test should build zone data from both packet types and check three things. The dictionary should hold exactly the three new keys with the right scores. m_curOccupyPower should stay NO_POWER_WARFARE when all scores are zero. Indexing by each new key from the windows should not throw.